The team setting and fusion popups come up with only their row slots. They have no roster of warriors to pick from and no drag-and-drop targets, so nothing can be dragged onto the team or fusion row. A drag proxy also has no name that tells it apart from the others, so a drag cannot refer to one proxy in particular. Both popups need a working roster page and drop targets on the row. Each drag proxy needs a name tied to its position.

Right now the builder gives "Team Setting Popup" only `Slots(go, 5)` and "Fusion Popup" only `Slots(go, 7)`. The DragableWarrior prefab gets a `DragableWarriorUI` with its `nodeChild` transform and nothing more. Nothing gives the popups a `DragAndDropUIController`, a holder controller with warrior cells, or the `warriorHolderController` reference. The roster part is the same for both popups, so I am putting it in one shared helper, `MapTeamPrefabs.Roster`, and calling it right after `Slots` in each popup's setup lambda. Copying the code into two lambdas would let them drift apart. The order matters because the helper reads the `locators` that `Slots` probably fills on `TeamSettingSlotController`. It spaces those locators apart so a drop lands on one of them, and passes them as the drop targets. The helper then decides whether to write to `TeamSettingPopup` or `FusionPopup` by checking which component the object has. Only the team popup gets the `bgGroupLabel` unlock labels.

For the proxy, I am adding a small `ProxyName` component to the prefab. In `Start` it renames the object to "DragableWarrior" plus its index under its parent. The name is set in `Start` because a proxy only has a parent once it is shown. If the object is the root and has no parent, it keeps its prefab name. A test should check three things. Each popup has exactly eight holder cells and the right controller reference. The drop locators equal the row's locators. Proxies come out named DragableWarrior0 and onward, in child order.